The parser class behind document loading and saving gives its key internal entry points opaque, numbered names that are reused across unrelated overloads. One name covers stream parsing, full save, per-page save and object parsing. Another covers starting a partial save, saving page content and disposal. Callers in the document, content-analysis and forms code are hard to read and easy to wire to the wrong overload. I want each of these operations to have a name that says what it does. Parsing, saving and partial-save behaviour must stay exactly as it is now.

Right now the parser class in namespace pdf4net_symbol011 exposes most of its work through three names, and what each call does depends only on its argument types. pdf4net_symbol00 has four overloads. It parses from a Stream by calling Parse(source, null, ""). It saves a whole document through SaveDocument. It writes a page root with its resources. It also parses a byte buffer into a PDFObject. pdf4net_symbol01 covers the start of a partial save, the saving of a page's content and a protected disposal method that Dispose() forwards to. pdf4net_symbol02 finishes the partial save by writing the catalog and flushing the destination stream.

This overloading is where the trouble comes from. In the partial-save calls on the document side, a page save and a content-only save differ only in the name on the call. Starting a save and saving page content share a name too, and the third argument is either a byte[] or a PDFCosObject. A wrong argument compiles without complaint, and a null third argument makes the call ambiguous. Readers of ParseObject's recursive calls also have to work out which overload is which.

I give each operation its own plain name. The stream entry point becomes Parse, which probably joins the existing three-argument Parse it already delegates to. The others become Save, BeginSave, SavePage, SavePageContent, EndSave and ParseObject, and the protected bool method becomes Dispose(bool). That is the usual pattern, and Dispose() already exists beside it. I thought about keeping the old names as forwarding wrappers during a changeover. Every member except the protected disposal method is internal, though, so every caller is inside the same assembly. Renaming them in one pass keeps things simple and avoids duplicate entry points. Bodies stay the same: same parameters, same order of writes, same handling of LastAssignedObjectID and AssignedObjects. I leave other numbered names such as catalog.pdf4net_symbol09 alone, since they are outside this task.

The call sites that have to follow are these. There are the recursive calls inside ParseObject, for nested arrays, dictionary values and the dictionary of a stream object, and the call in LoadObject, which passes false for resolving references. The ReadObject helper needs updating too. On the document side are the two BeginSave calls that start a partial save, the per-page SavePage and SavePageContent calls, the EndSave call, and both Save calls in the full save path, one writing straight to a FileStream or MemoryStream and one going through a temporary MemoryStream. The content-analysis code builds a parser and parses an inline image dictionary from a byte buffer, so it moves to ParseObject. The forms loader calls the stream overload on its Parser type, so it moves to Parse. It is probably the same class under another name, but I should confirm that. A project-wide search for the old names should come up empty afterwards, and anything found through reflection or string lookups still needs a look.

One edge case to watch is Dispose(bool). It stays protected and non-virtual, so the rename keeps the behaviour as it is. I should check that no subclass declared a method with the new name, because that could hide it or clash with it. Overloads of Parse(Stream) and ParseObject(byte[], ...) now live side by side with their own signatures. The compiler will flag any remaining ambiguity.

Tests should confirm that behaviour has not changed. A document saved in full should come out byte-for-byte the same as before for a fixed document ID. A partial save that begins, saves pages, saves content only, and ends should give the same output as today. Parsing a dictionary from a buffer should return the same PDFDictionary, including nested arrays and references when resolving references is off. Loading an FDF stream should still fill in the catalog.